The download window is unreliable. Files from servers that send no length, or that answer compressed, come out empty or as packed bytes instead of the real file. Large downloads make the progress bar fail partway. Pressing Stop or closing the window pops up an error box as if something had broken. The progress bar and buttons are changed from the download thread, which Windows Forms does not allow. The connection is also never let go. I want every file saved whole and readable, with correct progress, a quiet stop, and no cross-thread errors.

Right now the constructor starts the download thread immediately, before the window has a handle. DoDownload then sets prB.Value, stopB.Enabled, shows a MessageBox and calls Close, all from that worker thread. The request sends "Accept-Encoding: gzip,deflate" by hand but never asks for decompression, so a compressed reply is written to disk as raw gzip or deflate. The read loop runs `while(done < size)`. When the server gives no length, size is -1 and the loop never runs, so the file is empty. When the reply is compressed, size is the compressed length and does not match the file. The percentage is worked out as `done*100` in int arithmetic before it is converted, so it overflows once done passes about 21 million bytes. The HttpWebResponse is a local inside the try and is never closed.

I want all UI work to happen on the window's thread. Each touch of prB, the finishing block that sets prB to 100, checks fileStream.Length and disables stopB, and the error path all go through Invoke with a MethodInvoker. Invoke needs a window handle, so I start the thread from the Shown event rather than in the constructor. Shown fires once, after the handle exists. The browser form and the URL read in the other form get the same treatment, so this fits what I am doing there. For reading, I loop until Read returns nothing, using `while(block>0)` with the existing break. I need to make sure block starts out positive before the loop, or the loop will be skipped. Progress is still shown only when size>0, is capped at 100, and converts done to double before multiplying. I prefer setting AutomaticDecompression over unwrapping a GZipStream myself, because it handles both gzip and deflate and keeps the existing Accept-Encoding line in agreement with what we can read.

For cleanup, I hoist myResponse out of the try so that finally can close it along with the two streams. Stop and closing the window abort the thread, and that lands in the catch as a ThreadAbortException. That exception is an expected ending, so I skip the message box and logging for it. Any other exception is shown, logged and closes the form, all marshalled through Invoke.

A test should download from a server that sends no Content-Length and from one that answers with gzip, and check that the saved file is the full, decompressed body. It should download something larger than about 21 MB and check that the progress bar never throws. It should press Stop midway and check that no error dialog appears. It should also confirm that a real network failure still shows the message and closes the window.